The base class of the SOLRITO sync clients no longer fits its callers. The sync window and the CSV clients for the Italian and Burgenland OBLIGO exports use the names Off and Normal for "no debugging" and Kessel, Messungen, Both and Changes for the sync modes, and they need a way to tell which firm regions export as CSV. They also want to report progress for a single measurement and have it appear under its boiler. The existing German names must keep working for older callers, and the file should stop depending on namespaces it does not use.

Today the debug mode enum knows only NoDebug, Debug, ReadOnly and SolritoReadOnly, and the sync mode enum knows only NurKessel, NurMessung, Beides and Aenderungen. The boiler overload of NotifyStateChange requires a RecordKessel and a response, always clears SolritoSyncState.Messung, and cannot carry a measurement at all. The two overloads that take a solritoDetails string call their last parameter kessel and messung. Callers written against other names for these members therefore do not compile, and a client that processes measurements one at a time cannot report which measurement it is on through the short form.

For the enums I add aliases rather than renaming. Off and Normal both map to NoDebug, and Kessel, Messungen, Both and Changes map to NurKessel, NurMessung, Beides and Aenderungen. Existing code, and any stored integer values, keep working, and the window can use its own words. One side effect is that a value's ToString will give whichever name the runtime picks for the shared value, so nothing should rely on those strings. The regions that go out as CSV are a fixed pair, Italien with value 0 and BgldObligo with value 6, compared against the firm's DbInfo.Land. I put them in a small nested Constants.ESolritoLand enum next to the modes rather than scattering the numbers through the clients.

For the boiler notification I widen the record parameter to IRecBase, name it d, and make solritoMessage, d and response optional. If d is a RecordKessel it becomes Kessel. If it is a RecordMessung, Messung is set to it and Kessel is taken from its OwnerRecord when that owner is a boiler, so a measurement report still shows under its boiler. A measurement without an owning boiler simply leaves Kessel null. I considered adding a fourth overload instead, but with optional parameters one entry point is simpler. The two detail overloads keep their types, because their solritoDetails string keeps them apart from the widened one. I rename their last parameter to d as well and bind a local kessel or messung, so callers can pass d: by name to any overload and the bodies stay as they are. A call that passes null for the last argument of a detail overload was already ambiguous between them and stays so.

The usings for WNRecords.Anlage.Entities and WNWinchimStamm look unused here, since the records come from the EntityEnhanced aliases. I drop them and let the build confirm it. The window and CSV clients that use the new names still need a look to make sure they match.

A test should check that a notification with a measurement sets Messung and takes Kessel from the owner, that a boiler clears Messung, and that Normal == NoDebug and Both == Beides.